The add-in tests set up their own trial store and device-id overrides in the constructor and then undo part of that in a hand-written Dispose that hides the base one. Other forms-based tests already share this setup, so the copy here is redundant and can drift from it. The add-in tests should use the common forms test setup and teardown like the rest.

Right now AddInTests derives from AiTestBase and implements IDisposable itself. Its constructor points TrialStore at files under Dir and a registry subkey of RegKey. It fixes the clock at 2030-01-01 12:00 UTC and reloads the store. It also sets DeviceId's registry path through reflection. Its `public new void Dispose()` clears only the UtcNowOverride before calling base.Dispose. That `new` hides the base method instead of overriding it, which is fragile. The reflection call is repeated boilerplate. FormsTestBase probably already does the same work for other forms tests, so this class is a duplicate.

I'll change the base to FormsTestBase and drop the IDisposable declaration, the trial and device overrides in the constructor, and the custom Dispose. AiRuntime.TakeLastError and the one-time _addIn creation stay where they are. I still need to check that FormsTestBase uses the same fixed time, the same Dir and RegKey paths, calls Reload, and resets the clock override on dispose. If it does not, tests that assume the trial state could behave differently. A test run of the ribbon and checker-pane cases, such as the knyyga-to-knyga suggestion, should pass unchanged.